The payment QR flow in the `Ordinal` namespace uses local names that are hard to read and misleading. The SQL strings for registering and cancelling a `datlichkham.dangkykol` row are both called `injectSQL`, which suggests something other than a plain insert or delete. The `QRPay` object is just `obj` in a long method that also handles bitmaps and parameter tables. I want names that say what each value is: the insert statement, the delete statement, and the QR payment object. Behaviour, SQL text and parameters must not change. The aim is easier review and maintenance.

In the registration path, the method builds an INSERT into `datlichkham.dangkykol`. It computes the next id from `MAX(id)` and binds `orderid`, `hisid`, `feeamount` and `xoa` (set to 1) from a `Hashtable`. It then hands both to `OTH.ClsPostgres.CmdPgSQL.ExecuteSQL`. Later it builds an `OTH.Entity.HosFees.QRPay`, fills `settlementAmountBangChu` from `settlementAmount`, and passes it to `Map_qrData_to_QRPay`. It then reads `qrDataVietin` or `qrData` through `FirstNonEmptyString` to feed the QRCoder generator. The cancel path runs a DELETE by `orderid` bound to `QRId`, then resets `Status` to `KIOSQR.TroVe` and clears `QRId`.

The problem is only naming. `injectSQL` describes neither statement, and it reads badly to anyone reviewing database code. It is also used for two different statements in two methods, so a search for it tells you nothing. `obj` is the most generic name possible for the value that drives the whole QR build. So I'm renaming locals, not changing logic. The statement strings, parameter keys and call order stay exactly as they are.

I considered pulling the insert and delete into small helper methods with descriptive names. That would widen the change and alter the structure of methods that also manage UI state and `Status`. A rename is the least risky way to get the readability gain, and it keeps this change easy to verify. `insertSQL` and `deleteSQL` follow the statement each holds. `objQRPay` keeps the existing `obj` prefix habit but names the type, so it is still clearly the `QRPay` instance next to `Ds_chidinhcls` and `QrBitmap`.

Edge cases are about scope and leftovers. Each SQL local is declared inside its own `try` block, so renaming one does not affect the other. I need to make sure every use of `obj` in the QR method is updated, including any beyond the lines I'm focused on. A missed reference either fails to compile or, worse, binds to another `obj` in scope, so I'll search the whole method. The same naming may be used in other kiosk forms. I'll check those and rename in the same way so the project stays consistent.

Since nothing functional changes, a test should pin down that behaviour is identical. Starting a payment should still insert one `dangkykol` row with the expected `orderid`, `hisid`, `feeamount` and `xoa` of 1. The QR image should still be built from `qrDataVietin`, or from `qrData` when the first is empty. Cancelling should still delete rows for that `orderid`, set `Status` to `TroVe` and clear `QRId`. A clean build with no warnings about unused or shadowed locals is the other check.